The pause menu's screen-darkening tint is written with long, noisy float literals such as 0.100000001f and 0.800000012f. These are hard to read and look accidental. The tint should read plainly as 0.1 grey at 0.8 opacity, with on-screen behaviour unchanged.

In PauseMenu's GUI drawing, GUI.color is set to a dark tint with components 0.100000001f and alpha 0.800000012f. It then draws the darken texture over the whole screen and resets to Color.white before drawing the menu box. Those literals are just the nearest single-precision values to 0.1 and 0.8 written out in full. So 0.1f and 0.8f compile to the same floats, and the rendered dimming does not change. I am not changing the colour, only how it is spelled, so it says what was meant.

The neighbouring GUI scripts are getting the same kind of tidy-up: Vector3.zero instead of a new zero vector, Color.white instead of an explicit white, and dropping unused locals. It makes sense to treat this menu consistently. There is no logic to test. A quick visual check that the pause overlay looks the same is enough.